The background update strategy is hard to read and review. Its install steps sit in variables numbered step1 to step19, with no step12. The queue runs them in an order unrelated to the numbers, so nobody can tell what runs when without cross-referencing. The flag for the cleanup and OS registration steps is named as if it meant the app is installed, which misstates the condition. The analytics client is named after a different vendor, and the code has redundant returns and conversions. I want it cleaned up so it reads clearly, with no change to what the update does or logs.

The strategy's `Run` method builds eighteen steps from `ProcessStepCreator` and stores them in `step1` through `step19`, skipping 12. It then chains them into a `StepsQueue` in an order that has nothing to do with the numbering: `step3`, `step1`, `step2`, `step9`, and so on. Reading the queue means looking up each number to find its `ProcessStep`. That is where the readability problem lies. I'll name each variable after the step it holds, such as `tryRemoveService`, `downloadFiles`, `duplicatePreviousVersion`, `registerUninstaller` and `net6Step`. Then the queue reads as a plain description of the update sequence.

The queue order and the two conditions must stay exactly as they are. The partial-update duplicate step stays gated on `bundle.Type == Install.Update.UpdateType.Partial`. The clean-registry and registration-in-OS steps stay gated on the same boolean as today. `ClearIconsCacheStep` keeps its place between the permission removal and the framework update. `OnError` still shuts down with 1 and `Finally` with 0. I'm only renaming, so any reordering slipped in by accident would be a real behaviour change. I'll check each link against the old mapping.

The flag `isAppInstalled` is computed as `!manager.IsSameVersionInstalled(false)`, so it is true when the same version is not installed. The name says nearly the opposite. Judging by which steps it gates, it probably marks that an older install exists and needs registry cleanup and re-registration. So I'll call it `hasOldBraredexPlay`. I'm not changing the expression, only what it says. Inverting the logic to match the old name would change when cleanup runs, and that is out of scope. Likewise, `appsFlyer` actually holds a `CollectorApi`, so it becomes `collectorApi`.

The rest is noise removal. The lambdas passed to `step.Finish`, `OnError`, `Finally` and the `With` builders all end in a bare `return;`, which does nothing. In `LogInfo`, `bundle.Type.ToString()` and `bundle.ToString()` inside interpolation give the same text as the bare expressions. `bundle` is already dereferenced for `BundleLink` earlier in the same string, so a null bundle behaves no differently. The marketing mapping checks `Payload.Data?.TrafficSource == null` by hand before calling `TrafficSourceMapper.ToMarketingDataDto`. I'd rather write it as a null-conditional call on `TrafficSource`. That needs an extension form of the mapper. If one doesn't exist yet I'll add it, delegating to the current mapping so the output doesn't change. A null `Data` or a null `TrafficSource` still yields null `Marketing`.

In a neighbouring strategy, `SendErrorToUwpSocket` assigns `-1` to a local just to pass it once. I'll inline it for consistency with this cleanup. The progress value sent stays -1. Other strategies probably use the same numbered-step pattern and could get the same treatment, but that needs a look and isn't required here.

For tests, the useful thing to pin down is that behaviour is identical. The step sequence the queue runs should match the existing order. The duplicate step should run only for partial bundles. Cleanup and registration should run only when `IsSameVersionInstalled(false)` returns false. Shutdown should use code 1 on error and 0 on completion. For the log payload, a null `Data` and a null `TrafficSource` should both leave `Marketing` null, and a present traffic source should map to the same DTO as before. The log line text should also be unchanged for a sample bundle.